Meals sold from the Gestor, through a user's Refeicoes > Marcar, do not appear on the per-workstation meal sales map. The sale creates a document that charges the user's account, but the document is not tied to the workstation that made the sale, so the per-workstation report (J046) leaves these meals out of that workstation's totals. Each workstation's map should count every meal it sold, with the right count and total, so the figures match what was actually sold there. A regression test should cover this.

The meal sale routine in the Refeicoes business code builds a Documento for the user's account. It calls FillUtilizador with the series, the current time, the user and the account, and it sets DataVencimento. Then it adds the line for the meal product with its price and VAT rate. Nothing in that path sets the document's refPosto. The per-workstation sales map, VendasRefeicaoPostoList, probably groups documents by workstation. A document with no workstation therefore never reaches any workstation's row, and the Gestor's meal sales drop off the map.

The fix is to stamp the document with the current workstation when it is created, right after FillUtilizador: doc.refPosto = MioApplication.PostoID. An alternative would be for the report to fall back to some other link, such as the series, but a series is not tied to one machine, so that would be guessing. The application already knows which workstation is running, so recording it at the point of sale is the honest source. I also reword the method's summary so it says the document belongs to this workstation. I still need to confirm that FillUtilizador does not set or clear refPosto itself, and that MioApplication.PostoID follows what Sige3AppBase.MudarPosto sets.

For the test, I reuse the setup style of the existing report test in this file. I create a Posto with a unique name, a TipoDocumento of type FaturaSimplificada with a TipoDocumentoSerie, a Utilizador with a normal UtilizadorConta, a Refeitorio, a Periodo and a meal Produto. The product is priced 2.50 with VAT included. The test switches to that workstation with MudarPosto and sells two tickets for tomorrow through ProdutoRefeicao.SellTicket, using the user's account reloaded via GetByID. I sell for the next day so the past-date check cannot refuse the sale.

Edge cases matter in the test. Switching workstations changes global application state, so I save Sige3AppBase.Info.Computer and restore it in a finally block, which keeps a failed assert from leaking the test workstation into other tests. The unique suffix built from a GUID keeps repeated runs and the other test's data from colliding in the shared database. The report query covers only today, while the meals are for tomorrow. That is fine as long as the map filters on the document date, which is Now, and not on the meal date. That assumption needs a look against the report.

The test should pin down that the map for this one workstation holds exactly one entry, that the entry's Numero is 2, and that its Total is 5. Two meals at 2.50 with VAT included give exactly 5, so the assertion also checks the price is carried through without tax added on top. If the workstation were still missing from the document, Assert.Single would fail, because no entry would come back for that workstation.